When I scan a folder with several file-type patterns, some files are counted more than once: a file can come back for one pattern and also for another, such as `.html` files under `*.htm`. Each file should be listed and counted once, under its own extension.

Today the loop over `fileTypes` calls `Directory.GetFiles(SelectedFolder, type, SearchOption.AllDirectories)` for each pattern and adds the raw result to `files`. The comment admits that a file matching several patterns is counted once per match. The cause is that the Windows search API matches a three-character extension pattern like `*.htm` against longer extensions too, so `page.html` comes back under both `*.htm` and `*.html`.

I plan to keep `GetFiles` and then keep only the results whose `Path.GetExtension` equals the pattern's extension, compared with `OrdinalIgnoreCase`. I take the extension as `type.Substring(1)`, which assumes every pattern looks like `*.ext`. A pattern such as `*.*` or one without a leading `*` would then match nothing, so the contents of `fileTypes` still need a check. Merging everything into one de-duplicated set would also stop double counting, but it would lose the per-pattern grouping in `files`. A test should put `a.htm`, `b.html` and `C.HTML` in nested folders, use both patterns, and confirm each file appears once, under its own extension.